The roundings grid in the profile control reads and writes its cells by bare column numbers (0 to 5) everywhere: loading, saving profiles and workdays, validation, overlap checks, the add and delete handlers, and the editor events. Nothing says which number is the day type, the from/to times, the rounded time, the entry/exit type or the Add button, so the code is hard to follow and easy to break if a column moves. I want every column reference to say what it means, with no change at all in how the grid behaves or what gets saved.

Today the grid m_tmRoundings is indexed as m_tmRoundings[row, n] with literal column numbers. By following the usage I can tie each number to a meaning: 0 holds the day type combo (its SelectedKey goes last in the saved values), 1 is the start of the rounding window, 2 is its end, 3 is the rounded-to time, 4 is the entry/exit combo whose key is written to Tipo, and 5 is the Add button cell, which only the last row has enabled. NewEmptyRow builds the cells in that order. The same numbers show up in many places: the save loops for PERFILES_E_S and HORARIOS_E_S, the checks for a complete row, RoundingDefined, RoundingOverlaps, the double-click handler that takes over an inherited row, and the switch statements on e.Column in the validating and editor-opening handlers.

The problem is readability and fragility, not wrong behaviour. A line like m_tmRoundings[i, 3].Data != null tells you nothing unless you remember the column layout. Some conditions mix several columns, such as the one that decides whether the Add button turns on, and they are easy to get wrong. If a column were ever added or reordered, every literal would have to be found and checked by hand.

I will give each column a named integer constant in the class: day type, round from, round to, round up to, entry/exit, and add item. Then I replace every literal column index with its name. I considered an enum, but e.Column is an int and the grid indexer takes ints. An enum would need casts at every use and in every case label, which adds noise in exactly the spots I want to make clearer. Constant ints work directly in the indexer and as case labels. Case labels need compile-time constants, so these must be const, not static readonly fields.

This has to be a pure rename. The constant values must match the current layout exactly, and the order of values in both arrValores arrays must not change. For the profile save that order is Code, public flag, entry/exit, from, to, up-to, day type. For the workday save it is the profile id followed by the same five. Only the index expressions inside those arrays change, never their positions. Other indices in the file stay literal: the row index 0 in the validation of the first row, e.Row, n, and the loop bounds. Only the second index means a column. I also need to check whether any other place indexes cells by column, such as the newRow.Cells[5] and nr.Cells[5] accesses. Those get the Add button name as well, so no bare column number is left.

The case labels need care. Each case must map to the same number as before, otherwise the validation for one column would quietly run for another. In the validating switch, column 3 rechecks only the window, while the others also check for overlap. That difference must stay with the right-hand column. The editor-opening switch fills the day type combo from the database and the entry/exit combo with Tipo keys, so those two cases must point to the right columns too.

Since nothing should change in behaviour, a test should confirm the old results. Saving a grid with several rows should write the same values in the same field order to both tables. Loading should enable the Add button only on the last row. Incomplete rows and overlapping windows with the same day type and entry/exit should still be rejected. Greyed inherited rows should still be skipped when saving, and after a double-click they should become editable.